Several field save and resume behaviours are wrong. A field saved after the player opens and closes the menu records the BGM from before the menu, not the one playing now. A treasure box restored from a save shows its "open" animation but not how far it had played. Scripts that wait for the field to fade in can resume at the wrong moment, so the grow tutorial after the first battle does not start at the right time. A sleep bonus granted by the timer is lost if the game is then loaded through Continue. Saves and resumes should restore what the player actually saw.

When the field is saved, it writes the map name and then the BGM. It uses the field's LastBGM and falls back to SoundPlayer.LastBGM only when LastBGM is null. LastBGM is set when the field suspends. Once the player has opened the menu and returned, LastBGM stays set to the old value. If a map event then switches the BGM and saves, the save still holds the stale track. What matters is whether the field is active right now, not whether LastBGM was ever set. So I will write SoundPlayer.LastBGM while the field is active and LastBGM only while it is suspended. The test opens the menu with Escape, goes back, calls SoundPlayer.PlayBGM with "Sounds/bgm/b_town", and calls SaveData.Write(true). It then reads FieldBuffer and checks that the first string is "s2_field" and the second is the new track.

FieldCharacter.Write stores SpecialAnim as a string, empty when it is null, but not the sprite's play count. On restore, SetSpecialAnimation receives only the name, so a treasure that already played "open" probably comes back as if it never played. I will write CharaSprite.Player.Sprite.PlayCount right after the animation name. The read side must then read an Int32 in the same position and pass it to SetSpecialAnimation. The order has to match exactly, because everything after it, the collider and shadow flags, is read by position. Field buffers written in the old layout will no longer line up. That probably needs a look at how stale buffers are handled. The existing load test gains a check that the restored box at (3, 3) has PlayCount 1.

WaitScreenFade loops until the field's status is Opening. Probably because of screen status changes in other files, a screen that resumes is now in FadeIn during its fade, and that is what the framework test will expect after 15 frames. The fade-in is really finished only when the status reaches Update. So scripts should wait for Update. Otherwise the first-battle script could start the grow tutorial while the field is still covered or fading.

The new tutorial test pins this down. It taps an encounter on s1_field0, which needs an extra encounter entry, "stage01_field01_sboss_01", in the shared test data. It waits for the BattleScreen to reach Update, then backs out of the battle. When the GrowScreen is up, tutorial0 must still be false. After backing out of the grow screen, the test waits until tutorial0 becomes true. That proves the tutorial runs only once the field has faded back in.

BonusPointTimer grants the sleep point and writes its time, but does not save the party. Continue reloads the save and drops the point while keeping the new time, so the bonus is lost. I will save right after WriteTime, with copy false, so the point and its time are stored together. The bonus test will write a save before starting the timer, then call SaveData.Read afterwards and check that Goku's point includes SleepPoint.

Edge cases: a field that was never suspended still uses the current BGM, because it is active. A character without a special animation still writes an empty name, followed by the play count. The count is written either way so the layout stays fixed.